When results are sent for a carrier whose code is not 1–4, the backup file gets the previous carrier's file name, or an empty name on the first pass. Each carrier's results should be saved under its own name, so files are not overwritten or misnamed.

Right now, inside the loop over SendOrders, sfile is set only by the switch cases for codes 1 through 4. There is no default, so any other code keeps whatever sfile held from the previous iteration. On the first pass it stays string.Empty. Path.Combine(bkupPath, sfile) then points at another carrier's backup file, or at the bare folder. Carriers can now be registered with arbitrary codes through the master dialog's new insert path, so this case is no longer hypothetical.

I'll add a default branch that builds the name from the code itself, following the existing pririza_result_ prefix, for example pririza_result_5.csv. That keeps the four named files unchanged for existing consumers, and I won't invent names. A test should cover several things: codes 1–4 still map to their fixed names, an unknown code after YAMATO gets its own numbered file, and an unknown code first in the list is no longer empty. Other readers of these backup names probably need checking too.